In this report, the first item line prints on top of the header band instead of beneath it, so the header text (for example the user name) is overwritten. The first detail row should start below the header, like the rows that follow.

In the header block, after drawing AV15UsuNom, the code saves Gx_line into Gx_OldLine and advances Gx_line by 51. The very next statement sets Gx_line back to Gx_OldLine, which undoes that advance. The fetch loop that follows (context.Gx_etb "CRPTM4") therefore starts drawing the first item at the header's line position, and the two overlap.

The smallest fix is to keep the restore-from-Gx_OldLine statement but make it land at Gx_OldLine+51, the same position the advance already reached. Deleting the statement outright would also work. I keep it so the line-position bookkeeping keeps the same shape as the rest of the report. Gx_OldLine itself stays the header's start, in case later code relies on it. A test, likely a visual or coordinate check, should confirm that the first item's Y coordinate is 51 below the header line. It should also confirm that AV22Total still starts at zero.